The colour-assignment loop for hierarchy series picks each data point through a node member with the unclear name `e`, and its comment repeats that name. Maintainers can't tell what the value means. The code should read the node's data point index under a descriptive name, with behaviour unchanged.

Today the loop asks `series.HierarchyDataModel.GetSortedIndices()` for node positions. For each one it takes `Nodes[nodeIndexes[i]].e` and uses that to look up a `DataPointFormat` in `series.DataPoints`. The comment already says this value is the data point index used for the colour, but a single-letter name hides that at the use site. I want both the access and the comment to say `Index`. That way the code documents itself, and the comment no longer points at an opaque name.

No other code file changes with this, so the node type probably already exposes an `Index` member. I still need to check that it exists and returns exactly the same value as `e`, not some other index such as the node's own position in `Nodes`. If it differed, points would silently map to the wrong colours. A test should build a hierarchy series and assert that each sorted node resolves to the same data point, in the same order, as it does now.